The ability tests only check that the grenade lands about 6 m "ahead of the player" and that the air strike hits "ahead" of the body. They never check that these follow where the player aims with the look pad. Two things are not exercised at all: that a frost grenade slows an enemy and a fire round burns one, and that the other purchasable special fields (frost, damaging, energy) actually raise and drop in a match. The tests need to cover aim-directed grenades and artillery, the elemental effects, and each armory-bought special field, so that regressions in these paths are caught.

Right now AbilityTests has its own private EnemyAt. It waits up to 300 steps for a wave enemy, turns off its Ai and NavMeshAgent, and places it. The grenade test puts that enemy at a fixed world point, (1, 0, -13), on the assumption that the player stands at z = -20 facing +z. It then only checks that the grenade ends up on the ground. The orbital test puts the enemy 14 m along the body's transform.forward and presses AirStrikeButton. Neither test separates aim from body facing, so a grenade thrown along the body instead of the weapon platform would still pass.

To pin aim, I turn the aim away from the body first. The base test class is getting a DragLookPad helper and a shared protected EnemyAt, so I delete the local copy and use those. In the grenade test I drag the look pad 160 px right. I take ComponentFinder.WeaponPlatformHorizontal as the aim transform and assert that its forward is 20 to 90 degrees off Vector3.forward. Without that guard the test would silently degrade back to body facing. I place the enemy 7 m along aim.forward. When the grenade lands, I check height (0 to 0.2 m relative to the aim origin) and that its horizontal offset is within 5 degrees of aim.forward. I drop the Assert.NotNull on the grenade, because the PlayerId assert dereferences it anyway.

For orbital support, I drag -320 px before opening the screen. Then I place the enemy 12 m along the aim and press ArtStrikeButton. The comment changes to say shells fall from 10 m out where the player aims. The other vehicle test uses the same look-pad-then-check-angle pattern, which keeps the suite consistent.

The special-charging loop, which kills all enemies as the player with 10000 ballistic damage and steps 10 frames for up to 200 rounds until ReadyToFire, is needed in more than one place now. So I lift it into ChargeSpecial and reuse it in the existing force-field test. The new field test loops over Ability4, 5 and 6. For each it buys the ability in the armory, starts a mission, and asserts that the special's graphicsEffect carries FrozenField, DamagingForceField or ForceFieldNetworked respectively. Then it charges, presses UltimateButton, and expects the field to be active after 30 steps and inactive after another 260. Each iteration calls StartMission again, which I assume resets the scene cleanly. That still needs a look if state leaks between runs.

For elements, I buy Grenade1 (freeze) and incendiary rifle ammo through the armory flow, with auto-fire off so the only hits are mine. The frozen enemy sits 7 m ahead. After 130 steps it must have lost health, its agent speed must equal Ai.MaxSpeed / 2, and an IceCube(Clone) must exist. After 150 more steps the speed must be back to MaxSpeed. The enemy's agent is disabled by EnemyAt, yet the speed value is still what the slow writes, so comparing agent.speed remains meaningful. I then kill it, place the next enemy 8 m ahead, and fire for 5 steps. The checks are that health dropped and that a FireEffect(Clone) exists. After 100 steps, the enemy's health must have dropped again or the enemy must be destroyed. The null check guards against the burn killing it.

Every test ends with AssertNoErrors. That way, exceptions in the elemental or field code fail the run even when the visible effect happens to look right.